GetCutFillArea gives unreliable cut and fill figures when the formation line crosses the ground line twice. The area between the two crossings should count as cut when the formation lies below the ground and as fill when it lies above.

I need GetCutFillArea to handle a formation that dips under, or rises over, the ground and crosses it twice. The ends outside the crossings should not count, so the area between the crossing points is the whole answer. When the formation is below the ground, that area is cut and fill must be zero. When the formation is above, the reverse holds. I still need to look at how the routine finds the intersections and assigns the sign, because that is probably where the wrong classification or the extra end slivers come from.

The fix belongs in the calculation itself, and a test should pin it down. I'll use a flat ground at y = 10 from 0 to 20. The formation starts at 11 (or 9), moves to 8 (or 12) at x = 5, stays level to x = 15, and returns at x = 20. That puts the crossings at about 1.667 and 18.333, and the trapezoid between them has area 26.667. I'll run both the below-ground and the above-ground shapes in one loop. Cut and fill start at -1, so the test also proves that both values are always written, including the zero one.